The biometric module in CyteZo.BI does not build against the current MessageTop API. The dialog button type is now named MessageTop.Tipo.OK, but three calls in the connection routine still use the old casing. They show the misconfiguration warning, the warning that the biometric board is not answering, and the repeated-error message. They should compile again and behave as before.

The routine that opens the port and checks the Inner equipment shows three alerts through MessageTop.Show with MessageTop.Tipo.Ok as the button type. The first covers a TipoBiometria and TipoPlacaFim mismatch that is detected before closing the port. The second covers the same mismatch when the biometric board does not respond correctly. The third uses Utils.traduzir().ResolveResString(62) once errors++ exceeds 3, and then sets Interromper. The MessageTop enum member is probably spelled OK now, so Ok no longer resolves, and the build breaks here. Other projects in the solution are being adjusted to shifted names and signatures in the same pass. Examples are a BrasaRa namespace qualification and an extra null argument to ExecuteNonQuery.

I only rename the enum member at these three call sites. The message text, the Application.ProductName caption, the this.FrPai owner, and the control flow stay as they are: FecharPorta, return false, and Interromper = true. I won't add an alias such as Ok to the enum, because that would keep two spellings alive. Any other use of Tipo.Ok in this project still needs a search so it doesn't break the build. A test can only pin down that the module compiles and that each failure path still shows a single-button OK dialog with the same text.